The presentation source files carry many leftover using directives that reference namespaces they no longer need. These include several Keysight.XFramework.Presentation sub-namespaces, MarkerModel, and Asf.Ssa.Grammar. The clutter hides the real dependencies and keeps stale assembly coupling alive. The imports should reflect only what each file actually uses, and everything should still build.

This file imports a long list of namespaces: BindingBehaviors and its Interface and Support children, Core, NavigationTypes, ScreenTypes, Utilities, Controls.MarkerModel, and Asf.Ssa.Grammar. The code in the file probably resolves nothing from most of them, so they only add noise and imply dependencies that do not exist. I want to keep System.Windows, Keysight.XFramework.Presentation, Common, Agilent.SA.Utils, Keysight.XFramework.Controls and Xsa.Presentation.Graph. Those look like the ones the body relies on, but I still need to confirm each type resolves once the rest are gone.

I am doing a focused import cleanup rather than a broad refactor. The same pass touches many sibling files, and some of them need a few directives added, such as Agilent.SA.Vsa or Data, where types move or were resolved implicitly before. The main risk is an ambiguous or missing type, or an extension method that quietly depended on a removed namespace. The real test is that the solution compiles with no new errors or warnings and that existing tests pass unchanged, since behavior should not change.